The store menu code has small readability blemishes. A comment on the notification field contains a typo, "notyfy", and the cash display needlessly prefixes its formatted total with an empty string in two places. This is a cleanup: what players see should not change.

In StoreMenu, the TotalPrice label is set in two places: once when the menu opens, after the main sound plays, and again after a purchase saves the new TotalCash. Both do string.Empty + PlayerPrefs.GetFloat("TotalCash").ToString("F0"). ToString already returns a string, so the concatenation is a leftover that does nothing. I'll drop it at both sites and keep the "F0" format. The existing comment notes that F0 rounds to a whole number, so 1234.6 shows as 1235, and that holds because I don't change the format.

The Notify field comment reads "notyfy game object". I'll fix it to say "notification game object".

Nothing else changes and no other file depends on this. A test, if there is one, should check that the label still shows the rounded whole-number total both on open and right after a purchase, for example 1235 for a stored 1234.6.